Function block catalogues can carry documentation texts in several languages, but today nothing picks the right one for display. Users should see the catalogue's description in their UI language when a text for it exists. If no documentation text exists at all, the plain catalogue description should still appear.

A catalogue has a plain Description and, through Documentation.Descriptions, a set of texts, each tagged with a Culture and holding plain or RTF Text. Nothing on the catalogue type chooses between them, so a caller that wants something to show has to work out the language itself. I'll add one static helper on the catalogue type so the choice is made in one place. It falls back in three steps against CurrentUICulture. First comes an exact match on culture name, ignoring case. Then comes any culture that starts with the two-letter ISO language name. Last comes simply the first text. If there are no texts at all, it returns catalogue.Description.

There are edge cases to handle. A null Culture is skipped in the prefix step. The exact step passes a null Culture to string.Equals, which just returns false for it. If the chosen entry's Text is null, the helper also falls back to Description. The prefix test is loose, so "en" would also match an oddly named culture that merely starts with those letters, and that seems acceptable. The helper assumes Documentation and its Descriptions collection are never null, and I still need to check that. Tests should set CurrentUICulture and pin down each step: exact beats language-only, language-only beats first, first is used when nothing matches, and an empty list gives Description. Callers that display the description probably need to switch to this helper.